In StudioSession, several unrelated settings share one constant because their values happen to match. Elevator label range reads MarqueeRange, and the elevator floor cap reads MaximumEffects. Changing one value silently changes the others. Each setting should get its own named value, with today's behaviour kept.

In this file, other elevators' labels are skipped when their centre lies at MarqueeRange or farther from the eye. Adding a floor is refused once e.Floors.Length reaches MaximumEffects, and the status message also quotes MaximumEffects. MaximumEffects is documented as the number of effects played at once, the floors an elevator serves and the Near view range, and MarqueeRange as the reach of the marquee, the look-ahead and elevator labels, and the hold radius when none is given. The elevator code only borrows them because the numbers match. That coupling is the problem: tuning the effect count would quietly change the floor cap and the Near view range. I will give each use its own constant. MaximumFloors keeps the value 64. For the label check I will use ElevatorLabelRange, which should get whatever MarqueeRange holds so nothing moves. I also need to update the comments that name the old constants.

The same split is happening across the partial class. Look-ahead, jump distance, drag reach and the various lifts each get their own names, and the doc comments in the constants file drop their "also" clauses. I still need to check that no remaining reader of MarqueeRange or MaximumEffects means something else. A test should confirm that a 64-floor elevator refuses another floor with the same message. It should also confirm that labels still cut off at the same distance, with the comparison staying at greater-or-equal.